The Sigma300 filter sample no longer builds against the current plugin type definitions. Its precision property uses property usage, type and update-direction values the shared enums probably no longer offer, and it imports namespaces it doesn't need. It should compile and behave like the other samples.

The constructor registers the precision property under the name E1. Its value is the first entry of _precision, and its item source is the whole _precision list. It is tagged with EPropertyUsage.ReadOnly, EPluginPropertyType.List and EPropertyUpdateDirection.ToFromTarget. The sibling samples (Sharc, the Sigma300 sources) are moving away from their own scattered values too, such as DisplayOnly, Private, InComing and Writeable. They settle on EPropertyUsage.UserSetting, EPluginPropertyType.PluginSpecific and EPropertyUpdateDirection.Samelevel. The likely cause is that the enums were trimmed and these samples were never brought along. I'll check the enum definitions to confirm the old members are gone.

Rather than invent a mapping per property, I'll use the same triple the other samples use, so every sample agrees. The name, description, value and item source stay as they are. Because the value still comes from _precision.ElementAt(0), _precision must not be empty. The usings for FilterResponse and TypeDefinitions.Filters look unused, so I'll drop them and let the build confirm that. A test should build the plugin and check that the E1 property has the new usage, type and direction, with its item source still matching _precision.